In the Journal Voucher window, after a starting number is set, a user clicks Add New and closes the New Number picker with its Close button. On the next Add New the picker offers the next unused number, and the user presses Enter to take it. No voucher is created under that number. Pressing Enter should accept the offered number the same way the picker's Select does, so a previously cancelled picker does not block normal keyboard entry of new vouchers.

The scenario runs through frmSelectDocumentUnused, the New Number picker. It comes up from btnAdd on the Journal Voucher form once a starting number has been chosen in frmSelectStartingNumber. When the user closes it with btnClose, the dialog probably keeps some state, most likely focus or a default or cancel button setting left on btnClose. At the next Add New, Enter then lands on Close, or dismisses the dialog, instead of selecting the offered number. The journal form may also read a leftover result from the earlier picker. I still need to check whether the picker instance is reused or created fresh, and how its AcceptButton, CancelButton and DialogResult are reset. That decides whether the fix belongs in the dialog or in how the journal form opens it.

I would rather make Enter mean Select in the picker itself, wherever focus sits, than special-case the journal form. Other forms that open this picker probably hit the same problem. One edge case is Enter while focus is truly on Close after the user deliberately tabbed there. There, clicking Close is correct. What counts is where focus starts when the dialog opens, and that the earlier close leaves nothing behind.

The test reserves two numbers of type "JOURNAL VOUCHER" and sets the starting number to the first. It then closes the picker once by focusing and clicking btnClose. The second time it simulates Enter: it clicks the active control if that is a button, and otherwise clicks ButtonSelect. It then asserts that exactly one tran row exists for iddoc_num + 1, and includes MessagesText() in the failure output.